In the pinch-manipulation helper, the variable that holds the ratio of new to old finger distance is named `diff`. That reads like a subtraction, but it is a scale factor. It should get a name that says it is the zoom applied about the new centre. Behaviour must not change.

Right now the manipulation code computes Magnitude(newVector) / Magnitude(oldVector) and stores it in `diff`. It checks that the value is neither NaN nor infinity, which covers a zero-length old vector, and then post-concatenates a uniform scale about newCenter. The name `diff` suggests a delta between two values, which is misleading next to the translation step just above it, where a real difference of centres is used. Renaming it to `zoom` says what it is, the pinch zoom factor. This fits the other helpers, where `inverseSize`, `skMeasureTextX`, `drawWidth` and similar names are being replaced with ones that match their meaning.

This is a rename only. The guard, the scale pivot and the returned ManipulationResult with the angle all stay the same. I don't need to restructure the guard or add clamping, because that would change behaviour. An existing test should still pass unchanged. A useful check is that doubling the finger distance scales the matrix by 2 about newCenter, and that a zero old vector skips scaling.